When Portals detects a display change that matches a Setup whose layout is not auto-applied, it asks whether to apply the associated layout. Answering "Yes" does nothing, so the user has to apply the layout by hand. "Yes" should apply that layout.

In the branch where matchedSetup.AssociatedLayoutGuid is set and AutoApplyLayout is false, and PromptToChangeLayoutOnDisplayChange is on, the code calls MessageBoxService.ShowYesNo with null for both callbacks. The dialog shows the setup name and the layout name, but neither answer has any effect. The fix is to pass a yes-callback and keep null for "No".

Inside the callback I look the layout up again with LayoutService.FindById instead of reusing the lookup that builds the message text. That lookup only feeds a string and uses ?. because the layout may be missing. The layout could also be deleted while the dialog is open, so I check for null and skip applying if it is gone. I call ApplyLayout(layout, false), and the meaning of that false argument still needs a look. ApplyLayout now creates portals from a deep copy of layout.Portals, so applying from the prompt should leave the saved layout unchanged. A test should check that "Yes" applies the matched layout, "No" leaves the current portals alone, and a missing layout does not throw.